GameController exposes the current user as `userinfo` and NetworkController exposes the HTTP base address as `http_req_url`. Both break the PascalCase/camelCase naming used elsewhere. Every caller should use consistent names instead: `userInfo` and `HttpReqUrl`. The calls themselves, and what they do, must stay the same.

The home page control component reads `GameController.manager.userinfo.isFirstLogin` twice in its tutorial check. It also builds the boot config request from `NetworkController.manager.http_req_url` plus "/api/v2/boot/config". These are pure naming problems. The tutorial condition (first login, or `tutorialPos` not 50, and only when `firstIn`) keeps its logic exactly as it is. The GET call keeps the same path, token and callback. Only the member names change, to `userInfo` and `HttpReqUrl`.

A rename has to land everywhere at once, or the build breaks. So beyond this file I update the equipment controller, home page component, title panel and LookMore panel, and probably other callers too. A project-wide search for `userinfo` and `http_req_url` should come back empty afterwards. The declarations in GameController and NetworkController need the matching rename. I also still need to check whether anything touches these members by string, such as serialized fields or reflection, because a plain compile would not catch those. Nothing new needs a test, beyond confirming that the project compiles and that the home page still loads its config and shows the tutorial as before.